Two gameplay problems need fixing. Choosing "continue" when no game has ever been saved does not give the player a usable puzzle; it should start a fresh game at the first difficulty level instead. Also, when several cells are selected and a digit is entered, only the first cell gets the digit and the rest are deselected. Every selected cell should receive it, and each correct entry should count toward the streak. The suite should cover both cases so they cannot come back.

In SetAnswerAndNote, the loop over the grid calls gameManager.UnSelectAll() as soon as it places a digit in a tile. That clears gridsSelected partway through the scan, so any later selected cell is skipped. I will record that a digit was placed in a local flag and deselect once after the loop, just before CheckAnswer. That keeps the "unselect after setting" behaviour. Moving only the call is better than snapshotting the selection up front, because the rest of the per-cell logic stays as it is. In challenge mode each correct cell then goes through the normal scoring path. In the tests, a streak already at x1 should read x3 after two more correct cells that share a digit. I pick such a pair from the blank cells grouped by answer.

In GameManager.NewGame(3), the save branch reads PlayerPrefs.GetInt("SaveDifficulty", difficulty). With no key present that falls back to 3, which is probably not a valid index into the three-entry gameLevel array. I will check HasKey first. If the key is missing, I set Difficulty to 0 and recurse into NewGame(0). A fresh Play("challenge", 3) should then show exactly Sudoku.Blanks[0] empty cells, and SaveDifficulty should read 0.

While I am in here, I also need to reset CorrectStreak on a loss, alongside Multiplier. Otherwise a streak would carry over into the next game. PopulateGrid starts with new GameObject(), which probably leaves a stray empty object in the scene each call, so that should become null. The tests should pin down the no-save fallback, the multi-cell entry in normal mode, and the multi-cell entry in challenge mode with its effect on the streak.